The method that opens the ad window is named `button1_Click`, a designer-style event-handler name. Nothing about it says what it does, and it is called directly from the form's startup code and from the ad-refresh path. It should carry a descriptive name so readers understand those call sites, with no change in behavior.

Today `button1_Click` checks `Application.OpenForms["frmShowAD"]`, and if no such form exists it opens the ad form on its own STA thread. The startup code calls it right after `Show()`, and the ad-refresh handler calls it again after `webBrowserAD.Refresh()`. The name is misleading. It suggests a button click event, yet it is really a helper called directly, which makes the flow hard to follow. I'm renaming it to `ShowADWindow` and updating both call sites. I'm keeping the `(object sender, EventArgs e)` signature so the callers keep passing the same arguments and the method can still be wired to an event if needed.

The risk is that the designer file, or some other place, still hooks a control's `Click` to `button1_Click`. If so, the build breaks, so I need to search the project for other references and fix them too. Nothing else changes. The single-instance guard and the threading stay exactly as they are. A check should confirm that the ad window still opens once at startup, and that triggering the refresh does not open a second instance.